The pre-scan over Java source that collects class, member and package information is hard to follow, because nearly every call it makes into the class tracker and the member registry goes to a member with an unclear name such as `_g1163`, `_g1358`, `_g1183` or `Copyright_LorriVik_g1201`. The intent of each step has to be worked out from the code behind it. I want these tracker and registry members to carry descriptive names everywhere they are declared, called or mentioned in comments. Conversion behaviour must not change. This matters because anyone changing the scan needs to see at a glance what each call does.

The source-info pass walks the lines of a file several times, once per pass value. As it goes it keeps `JavaClassTracker.Instance` in step with the class nesting. It starts the file, pushes a class or interface at each header and pops it at the closing brace. It enters and exits method headers, records the package, and stores base-class and implemented-type information. Along the way it asks `MemberRegistry.Instance` for the class info currently open, registers new class infos and enum names, rewrites imported short names in each line, records extended and implemented interfaces, and copies base-interface members into an interface. The logic is fine. The trouble is that the members it calls have names that say nothing, such as `_g1163`, `_g1154`, `_g1173`, `_g1358`, `_g878`, `Copyright_LorriVik_g1360` and `Copyright_LorriVik_g1176`.

I can recover each meaning from how it is used, and those uses give the new names. The property compared against `ClassKind.InterfaceType` becomes `CurrentClassKind`. The one passed as the initializer flag becomes `IsInitializerBlock`. The one handed to `_g598` next to a class name becomes `PackageName`. The pairs around class headers and method headers become `PushClass`/`PopClass` and `EnterMethod`/`ExitMethod`. The registry's current-class property becomes `CurrentClassInfo`, its registration call becomes `RegisterClass`, and its lookups become `FindClass` (by name and generic count) and `GetClassByKey`. Other tracker members get names of the same kind: `OuterClassName`, `OuterClassKey`, `OuterClassTypeParameters`, `CurrentTypeParameterNames`, `SetBaseClass`, `ResolveBaseClass` and `SetImplementedTypes`.

This has to be a rename at the declarations, with every call site and doc comment updated in the same step. I could add well-named wrappers that forward to the old members, but then two names exist for each thing, and the unclear ones would keep spreading. The tracker and registry base classes get their names fixed too. A comment there still points at the old begin-file name and must be updated to say `BeginFile`. The converter that emits Python also calls `_g878`, `_g1163`, `_g1167` and `_g1147`. It needs the same update, and so do any other callers a project-wide search turns up.

I am deliberately leaving the other unclear names in this file alone for now, such as the `_g0` pass values, `_g433`, the `TypeNames._gNNN` helpers and `Keywords._g379`. Renaming those reaches into many more files, and the change would stop being reviewable as a pure rename. Keeping the scope to the tracker and registry keeps the edit mechanical.

Mostly I have to be careful not to change anything by accident. Argument order must stay exactly as it is, for example the tracker's type-parameter list passed to `ClassConversionCS` and the `ref s` parameter on the import rewrite. Properties must stay properties and methods must stay methods. The pairing of enter/exit and push/pop calls, the null checks around the current class info, and the order of calls at each closing brace all stay untouched. Where two old members look alike, such as the outer class name and the outer class key, I need to check each declaration before naming it, so that two different things do not get swapped.

To verify, the build has to succeed with no leftover references to the old names. A reflection-based or string lookup of these members would not show up as a build error, so it still needs a search. The real safeguard is to run conversion over a set of Java sources before and after and confirm the Python output is identical. That set should include nested and anonymous inner classes, interfaces that extend other interfaces, enums, static imports and multiple package statements.